The static field that holds the host application's main window handle in the add-in's Main class is spelled with an odd capital "I" in the middle of "Window". That typo makes the code harder to read and search, and it looks careless. Please correct the spelling everywhere it is used without changing any behaviour.

The private static ulong? field mainWIndowHandle stores the host's application window handle. It is set in the factory-handling code through a null-coalescing chain across ewInteropFactory, esx3DInteropFactory and esxInteropFactory, each calling getFenvoLin and then getApplicationWindow. GetAppMainWindow reads it: when it is not null, it builds a NativeWindow and assigns an IntPtr made from the value cast to long. Otherwise it returns null. Nothing is wrong with the logic. The only issue is the misspelled identifier, so the fix is a plain rename to mainWindowHandle.

Because the field is private, its uses probably stay within this class: the declaration, the assignment in the factory code, and the null check and value read in GetAppMainWindow. A rename through the IDE is the cleanest way to catch all of them. I should still search the project for the old spelling in case something reaches the field by name, such as reflection, though that seems unlikely. I leave the initializer, the cast to long and the coalescing order exactly as they are, and I don't touch the surrounding comments, so behaviour stays identical. No new test is strictly needed. A successful build confirms nothing still refers to the old name. If GetAppMainWindow has tests, they should still pass: null when no factory matches, and a NativeWindow wrapping the handle otherwise.